The Selsarex product code has the base address for fetching version files fixed in the source. Pointing it at a different update server means rebuilding. It should be configurable through server settings and fall back to today's address when nothing is configured.

Today `ProductFileLocation` is a `private const string` holding the versions base URL. Every consumer in the class reads it as a compile-time literal, so a test or staging server can't be swapped in. The sibling code that fetches the PUP list is getting the same treatment: it will read `ServerSettings.Get` with a key and a default. I'm following that pattern here with a key "SelsarexVersionsUrl" and the current literal as the default. A const can't call a method, so I'm turning it into a static read-only property. Existing references keep compiling unchanged, and the setting is looked up on each access, not cached at type load. One risk is that anything using it where a constant is required, like attribute arguments or switch labels, would break. I probably need to check that no such use exists.

I'm also adding a `RegKey` alias to `Alvovio.Diag.Framework.Win.RegKey`, as the other files are doing. It's probably there to clear up an ambiguous name among the imported namespaces. A configured value may or may not end with a slash. The default does, and callers probably concatenate a file name onto it. A test should check that an unset key yields exactly the current address and that a configured value is returned verbatim.